The test helper that swaps a row of the level for a named skin prefab only clears blocks at exactly the given z. When the prefab spans several rows, it lands on top of existing blocks, and the grid's sense of which rows are live drifts. Tests that place a "Glade" row before hopping need the swap to be clean, with the grid window left unchanged.

Today `Play.Row` destroys every `GridBlock` under the spawner whose z equals the target, runs a frame, then instantiates the prefab at that z. A skin's row prefab can hold more than one `GridBlock`, each 9 units deep, so the rows after the first end up doubled with whatever was already there. Destroying blocks probably also reaches `Sybetro.Grid`'s row bookkeeping, which would move the window that decides where the player can go and what gets spawned or recycled. The new movement and tutorial tests put Glades at z 27 and 45 and then count hops and score, so either fault would make them flaky.

My plan is to look up the prefab first and count its `GridBlock` children to get the number of rows it covers. Then I collect the existing blocks with z from `z` up to, but not including, `z + 9 * rows`, destroy them, and let a frame pass. After that I call `Grid.inst.RemoveRows` with the negative of the number destroyed. I still need to confirm that this exactly undoes the count change the destruction causes. If it does, the instantiated row slots in and the window stays where it was. A test should check that the player hops normally across a replaced Glade, and that `NoErrors` still passes afterwards.